Several local variables in the gameplay code are named for something they don't hold. For example, a screen-space point from WorldToScreenPoint is called arrowWorldPos. Readers are misled about what space a value is in. Rename these variables so each name says what it holds, with no change in behaviour.

In the shooting code, the arrow spawn point is projected with Camera.main.WorldToScreenPoint, and the result goes to ScreenPointToRay. The value is a screen-space position, but it is named arrowWorldPos. That invites someone to treat it as a world point, for instance by feeding it to a world-space API. I'm renaming it arrowScreenPos.

The other misleading names get the same treatment:
- In the crosshair method, a viewport point is also called arrowWorldPos.
- In the spawner, a curve value is called timeDifference, though the comment says it means spawns per second.
- In the camera zoom code, a fieldOfView value is named a.
- Also in the camera code, an X rotation factor is called rotationZFactor.
- In FillWithLevels, the list parameter is levelConfig; I'm making it plural.

Renaming a parameter could affect named-argument callers, so that probably needs a quick search. All other renames are local. There is no logic change, so no new test is needed. Existing behaviour, such as the arrow direction and the crosshair anchoring, should stay identical.